In the level select screen, the local that stores whether a level is unlocked is called `base1Open`. The name is unclear and suggests it only concerns one base or level one, even though it holds the open state of every level in the loop. Rename it so the unlock logic reads plainly and is easier to maintain.

In `levelSelectCreationClass`, each level object gets its local position set. The code then reads a PlayerPrefs integer keyed by "world" + worldID + "level" + (currentLevels + 1). It forces that value to 1 when currentLevels + 1 equals 1, and only when the value is 1 does it go on to get the first child transform. The variable holding this is named `base1Open`. That name is unclear, and the comment above it already describes the concept as a level being open. I'll rename it to `levelOpen` so it matches the comment and the key it reads.

This is purely a rename within one method. The key string, the level-1 override and the == 1 check all stay exactly as they are, so behaviour is unchanged. The variable is local, so no other file or serialized field depends on the name, and the three uses inside this block are all I need to update. No new test is needed beyond confirming that level 1 still shows as open and that other levels still follow their saved prefs.